The section buttons in the card viewer jump the camera to fixed x positions (0, 900, 1230, 1455, 1665 and 2205), while the left-arrow/"a" navigation decides where each section starts from the configurable section start positions. When those positions disagree, for example after the card layout moves, a button can drop the camera where the left-boundary check does not recognise a section start. Pressing left then slides into the previous section and throws off the card count. Each button should land exactly where left navigation expects that section to begin.

Right now `Button1Function` through `Button6Function` each set `transform.position` to a hardcoded x value (0, 900, 1230, 1455, 1665, 2205). The y is `1 + 10 * (row - 1)` and z is -10. They also set `Section` and the slider's `maxValue`. The left-key handler only steps the camera back by 15 and decrements `cardNumber` when the current x differs from `Section2X` through `Section6X` and from a literal 0. So the boundary data lives in two places. If a `SectionNX` value is edited and no longer matches the literal, nothing keeps the two in step. The first section also relies on a bare 0 instead of a named start.

I want one source of truth. Every button should position the camera from its section's field, and the first section should use `Section1X` both in `Button1Function` and in the left-key guard. I need to confirm `Section1X` is declared and set to the current first-section start. Updating the literals to match the fields would fix today's numbers but leave the same trap for the next layout change. Each button keeps its current y, z, `Section` and slider settings.

The guard uses exact float equality. Left presses move the camera by 15, so it only stops on a start if the distance from that start is an exact multiple of 15. That holds only if the positions stay whole numbers, which I should check. The right-arrow path probably has a matching end-of-section check that still needs a look for hardcoded values. A test should press each button and assert the camera x equals the matching field. It should then press left at each section start and check that position and `cardNumber` don't change. Finally, it should change one field and confirm the button and the boundary both follow it.